Many fields on the results form have names that say nothing about what they hold, or that point somewhere else. Examples are isClosing2, loadProgress, cancelCount, exportCancellation, autoSyncButton and connectionSelector. This makes the shutdown, load-superseding and cancellation logic hard to follow and easy to misread. The fields are being renamed across the partial-class files that declare and use them, so this file must use the same names. Nothing else should change: redraw suppression after closing, the counter bumps, cancellation, the toolbar toggle and the flyout selection should all behave exactly as before.

In this file, RequestRedraw returns early when the form is shutting down, is disposed, or already has a refresh pending. ReleaseResources sets the shutdown flag, increments two counters with Interlocked so earlier work can tell it has been superseded, and cancels a token source through a local copy. The toolbar setup builds the "重演" check button and wires its CheckedChanged to ApplyCheckedOption. When ConfigureFlyouts succeeds, a combo box's SelectedIndex is set to 3. All of this refers to fields whose declarations are being renamed in the field-declaration file. They become isShuttingDown, loadGeneration, seekVersion, trendLoadCancellation, inputPaneButton and flyoutModeBox. Until this file matches, the project will not build.

I am doing a straight rename and not adding aliases or wrapper properties. Interlocked.Increment takes the fields by ref, so a property could not stand in for them anyway. Keeping two names for one field would also bring back the confusion this work is meant to remove. The load path in the other file already compares its captured operation number against loadGeneration. So ReleaseResources has to bump that same field, and it has to bump seekVersion alongside it. If the bump went to a stale or differently named field, an in-flight load would not back out after close. The local copy of the token source before the null check stays as it is. Only the field it reads changes.

Every other reference still needs a look. That covers the settings dialog that reads and writes inputPaneButton.Checked, and the save path that checks isShuttingDown. A stray old name would be caught by the compiler, so the build is the first check. Behaviour tests should confirm that a redraw request after ReleaseResources does nothing. They should also confirm that a load started before close does not install its archive afterwards, and that the flyout selector still lands on index 3 when flyouts are configured.